The file format classes no longer agree with the IFileFormat interface. The WC3 class declares ProgressChanged, LoadFinished and StateChanged with signatures that differ from each other and from the interface. It also claims to implement an interface member called copyTo, and it lacks the font-size and state members the interface now expects. The goal is for WC3 to compile and behave like the other formats, so that callers can handle every format through one contract.

FileTypeWC3 wraps a FileTypePCB instance held in oPCB. Its event declarations use ad-hoc shapes: ProgressChanged passes (CurRow, MaxRows), LoadFinished passes (instance, success As Boolean), and StateChanged takes IFileFormat.State_TYPE. The sibling formats (PCB, AVT, Unicode) are all converging on the same three signatures. ProgressChanged becomes (sender As IFileFormat, value As Integer), LoadFinished becomes (sender As IFileFormat, e As EventArgs), and StateChanged becomes (sender As IFileFormat, state As eStatus). FileTypePCB already exposes FontWidth and FontHeight defaulting to -1, and it is losing its Implements clause on toAnsiCanvas. So toAnsiCanvas is probably not an interface member any more, and the copyTo binding here has to go while the method stays public and keeps delegating to oPCB.

I'll match the sibling pattern exactly. The events get the same signatures. FontWidth and FontHeight are auto-properties defaulting to -1. State is a read-only property starting at eStatus.NewObject, like FileTypeUnicode's. I could forward these to oPCB instead, but that risks a Nothing reference before oPCB is created.

Any handler that subscribed to WC3's old event shapes, or read State_TYPE, needs a look. A test should check that WC3 compiles against IFileFormat, that FontWidth and FontHeight start at -1 and State at NewObject, and that toAnsiCanvas still forwards to oPCB.